In the method that builds the chest prefab, a local variable for the chest's Container has the same name as a class field that holds the location container. A comment warns about it, but it is still easy to confuse the two when reading or editing. The code should name them distinctly so that it is clear which container gets the default items.

Right now the method clones ChestBase, takes its Container into a local named container, and logs an error and returns null if that is missing. It then assigns m_defaultItems to a DropTable that holds every drop entry. The local shadows a field with the same name that refers to the location container. The only guard is a comment saying so. If someone later edits this block, or moves the assignment out of this block, "container" could easily end up meaning the field and the wrong object would be changed with no error at all.

I'd rather rename the local to chestContainer than keep relying on the comment, and drop the comment because it no longer applies. Renaming the field is the other option, but it is probably used elsewhere, so changing only this local keeps the edit small. Nothing changes in behaviour. The null check, the error message, and the DropTable settings stay exactly as they are. A check should confirm that the registered chest prefab still always holds the sword, plus coins and amber when they are found.